The projection engine uses more than one name for the method that scales an opening amount. The Life, P&C and Health capital-line paths (LR033, PR029, XR026) recognise it under one enum name. The Health component audit checks a different one, the growth-rate method. As a result, the "Opening … scaled" versus "Direct projected …" audit note can disagree with what was actually computed. I want one method name for scaling an opening value, used the same way everywhere, so that audit notes and the code comments describe the calculation that really ran.

In the three capital-line loops, each input row goes to TryResolveCapitalLine with its method, its amount value, the opening amount from o[0].Amount.Value, its source, and a flag that is true only for the Life CapitalAndSurplus line. On success the scaled value is stored and a formula audit row is written. The audit note depends on a single equality test: if input.Method is NaicProjectionMethod.ApplyOpeningAmount, the note says the opening LR033, PR029 or XR026 source line was scaled. Otherwise it says the line was projected directly. The comment above the Life call also names ApplyOpeningAmount as the method whose lines are derived from the opening amount.

The problem is the vocabulary. Elsewhere in the engine, the Health component audit uses the same kind of two-way note but compares against NaicProjectionMethod.GrowthRate. So one concept, "derive this year's figure by scaling the opening," has two enum names depending on which loop reads it. A reader of the audit trail cannot tell which method actually produced "Opening … scaled." If a growth-rate input and an apply-opening input behave differently, the notes can also mislabel rows.

I'm standardising on a single member, ScaleOpening, and pointing every audit comparison at it: the three capital-line loops here and the Health component loop. I'm renaming rather than keeping ApplyOpeningAmount as an alias with the same underlying value. An alias would keep these equality checks working, but the audit's method column could still print either name, which leaves the original confusion in the output. The comment needs the same rename so it doesn't point to a member that no longer carries the meaning. The surrounding logic stays as it is: the audit arguments, the ValidateLineSet calls and the values-count checks.

Other code probably has to follow, and I still need to check each place. TryResolveCapitalLine's own branch on the method presumably names the old member. So do whatever parses input templates or saved runs into NaicProjectionMethod, and any UI or documentation that lists the methods. If stored runs carry the old name as text, they need a mapping or they will fail to parse. Some neighbouring helpers are being renamed in the same pass. For example, FiniteProjectionValue becomes ValidFinite and ActionLevel becomes ClassifyActionLevel, and AddCapitalChange gains a scenario argument. Those call sites must compile together with this one.

Tests should pin down, for each of LR033, PR029 and XR026, that a ScaleOpening line produces the "Opening … source line scaled." note with the scaled value, and that a directly projected line produces the "Direct projected … source line." note. They should also cover the CapitalAndSurplus flag still reaching TryResolveCapitalLine for the Life path. A matching test on the Health component audit should confirm that it now keys off ScaleOpening rather than GrowthRate.